In the split market watch, two menu commands do nothing useful yet. "Show/Hide Header" has an empty handler, so the header area stays on screen whatever the user picks. There is also no way to put a blank separator line between instruments, though the regular market watch already lets users do this to group their symbols. The split market watch should toggle its header area (the watch header, the book settings and the script count) as one unit. It should also insert a blank row above the selected row, the same way the market watch does.

Right now `ShowHideHeader` on the split market watch is an empty method, so nothing happens when it is called. The menu dispatcher needs to route `MNU_SHOWHIDEHEADER` and `MNU_EMPTYROW` to the active `SplitMarketWatch`, so this class has to provide real behaviour for both. The header area consists of three layout items: `layoutControlItem4`, `layoutControlItem3` and `layScriptCount`. Hiding only one of them would leave odd gaps, so they must move together.

For the toggle I read the current `Visibility` of `layoutControlItem4` and flip it between `Never` and `Always`. I then apply that same value to all three items. Using a single source of truth keeps the three items in step even if one of them were somehow out of sync. It also needs `DevExpress.XtraLayout.Utils` for `LayoutVisibility`. I prefer this to keeping a separate bool field, because the layout state itself is what the user sees.

For the empty row, the market watch inserts an `InstrumentMaster` whose `UniqueSymbol` is "DUMMYLINE" and whose `Exchange_Product` is "DUMMY_DUMMY". I reuse that convention so any code that skips dummy rows probably treats these the same way, though that still needs a look. The row is inserted into `ObjSymbol` at the `VisibleIndex` of the first selected row, and that only means "above the selection" when the grid is unsorted. So I walk every column of every header and refuse if any column has a `SortDirection` other than `None`. In that case I show the `MSGCLEARGRIDSORTING` resource, split on '~' into text and caption, and fall back to a literal string when the resource is missing. With no selection the method does nothing. After inserting, I select the new row and call `EnsureVisible` on it. Exceptions are logged rather than shown, as elsewhere in this class.

Tests should pin down several things. Toggling twice should restore all three items to visible. A sorted grid should show the warning and leave `ObjSymbol` unchanged. An insert with a selection should place a DUMMYLINE row at the selected visible index and select it. With nothing selected, no row should be added.